The explorer code in the Zenlavik.WPF namespace still matches object module statuses by their old member names, added and deleted. PelvetroObjectModuleStatus now uses different names, so this code is out of step with the enum and probably no longer compiles. Newly generated modules should still be added under their parent in the tree, and removed modules should still be taken out of it.

When a command with object module changes comes in, this handler finds the parent content in objectRoot. It adds every module whose status is PelvetroObjectModuleStatus.added and removes the tree item for every module whose status is deleted. The enum's members have been renamed, and the matching handler in the Pelvetro.WPF explorer now filters on New for additions and Empty for removals. The main window closes views for Empty modules too. So I map added to New and deleted to Empty.

I'm not adding a compatibility alias or a string-based comparison. That would keep two vocabularies alive, while every other consumer is being moved to the new names. The add and remove logic stays exactly as it is. One open question: Find can probably return null for a link that is already gone, and I still need to check how Remove handles that.

A test should send a command with one New module and one Empty module under an existing parent. It should then confirm that the first module appears in the tree and the second disappears. I also need to search for any remaining uses of the old status names.